The instrument tests cover taking control and setting properties such as Pump.Motor, but nothing covers running a method on a controlled instrument. We need a test showing that an online-control method can be semantically checked and then executed on the instrument, with its commands taking effect, while a separation method is refused with a warning rather than run. This behaviour matters because the SDK example relies on it.

The existing instrument tests log on, take control through the Controlled helper and set a property such as Pump.Motor, then read it back. What is missing is coverage for CheckMethod and ExecuteMethod on the instrument. The example program now builds a "Prime" online-control method that sets Pump.Flow to 0.8, checks it, runs it and then tries to run a stored separation method. I want a test that pins down the same rules.

I'll reuse the Controlled helper so the instrument is under control while the method runs. The test logs on as admin with the Administrator role and creates the method through the item factory with ScriptType.OnlineControl. It adds the Pump.Flow step to the first time step of the ImmediateCommands stage. ScriptType and OnlineControlStage come from the InstrumentMethodScript namespace, so that using directive is needed. The test asserts that a SemanticCheck gives no items, that ExecuteMethod gives no items, and that the pump's OnlineValue is now 0.8. Reading the INumericProperty from RootSymbol compares a number rather than a formatted string. It then creates a "Gradient" separation method and asserts, through the existing Has helper, that executing it reports at least one item at Warning level. Finally it logs off.

I deliberately don't assert the exact warning text, only that a warning is reported, so the test doesn't break on wording changes. The example also tries a run without control first. I leave that out here because Controlled already sets up control, and that case probably belongs in its own test if we want to pin it down.